The disposal and hardware-manager release code in this wrapper is cluttered with redundant braces, a temporary pointer copy, a duplicate null check and a needless cast. This makes the teardown logic harder to read and review. Simplify it so it reads plainly, without changing when or in what order the native manager is closed, deleted and cleared.

Right now Dispose(bool) wraps its `disposing` check in an extra anonymous block. ReleaseHardwareManager already checks m_HardwareManager for null, then copies it into tmpVar0 inside another block and checks that copy for null a second time before calling Module1.CloseHardwareManager and Module1.delete. Afterwards it assigns a pointer-cast null back to the field. None of this indirection does anything. The copy is never different from the field, the inner null check can never fail, and the cast on null is noise. It reads like scaffolding and hides the one thing that matters, which is the close-then-delete-then-clear order.

I'll flatten Dispose so `if (disposing)` sits directly in the method body. In the release method I'll call CloseHardwareManager and delete on m_HardwareManager directly and then assign plain null. I keep the existing comments, since they explain that release happens only on explicit dispose and why the order matters. The behavior stays the same. Close still runs before delete, and the field is still nulled, so a second release is still a no-op. Any existing tests around double dispose should keep passing unchanged.